The main window exposes the currently selected tree node and its numeric ID under two unreadable member names, `KoEB5fXsgN` and `YPMBulAOhq`. Every zone, device and multicard screen reads them, for example to load a zone's devices, add devices to a zone or write audit entries. Nobody can tell from the call sites what these values are, which makes the zone and device code hard to review and easy to misuse. I want both members to have names that say what they hold: the selected node and that node's ID. Behaviour must stay exactly the same.

This form's code reads `MainWindow.KoEB5fXsgN` wherever it needs the current zone ID. It passes that value as a string to `GetZoneTypeIDByZoneID` in the constructor, to `GetAllDeviceUnderZone` and `GetDeviceNotInZoneByZoneType` while building the device tree, and to `IsDeviceAllowAddIntoZone` and `AddDeviceToZone` while saving. For the audit trail it reads `((object[])MainWindow.YPMBulAOhq.Tag)[1]` to get the zone name. The other screens use these two members the same way. They compare the ID with 0 and -1 to detect a node with no stored record. They cast the other member's `Tag` to `object[]` and index it by `TV_Field`, and they loop over its `Items` as `TreeViewItem`s. So one member is the selected tree item and the other is its numeric ID. The names give no hint of either, and that is the whole problem.

I will rename the members on `MainWindow` to `selectedNode` and `selectedNodeID` and update every reference. I considered keeping the old members and adding readable properties that forward to them. That would leave two names for the same state, and later code could use either. The old names would also survive in every place that sets these values, which is where the confusion costs the most. A plain rename keeps a single source of truth and is checked completely by the compiler. Any reference I miss fails to build instead of quietly reading something else.

The rename must not change any value or the order of any call. In this file the zone type is still read before the tree loads. The `_zoneTypeID != "1"` branch is untouched. The permission check still runs at save time before `AddDeviceToZone`. The audit call still fetches the zone type again for each added device and still takes the zone name from index 1 of the selected node's `Tag`. Other screens keep their 0/-1 guards and their `TV_Field` indexing exactly as they are. I will leave other odd names, such as the header helper on `ControlInvoker`, alone. This change covers only these two members, so the review stays small.

Several more files need the same update: the declaration and every assignment inside `MainWindow`, and probably the tree selection handler that sets both values. The multicard group removal, zone deletion, first-card audit and device enable/disable screens read these members and must follow too. The standalone transaction lookup and the selected-device ID logic do as well. I will search the whole solution, including XAML bindings or reflection by name if any exist, because a string reference would not be caught by the compiler. That still needs a look.

Since nothing should change at runtime, a clean build is the main check. A useful regression test opens the add-device form on a zone that is not type "1" and ticks an allowed device. The test should then check three things: the device is added under the selected zone's ID, it appears under `tvDeviceInZone`, and the audit entry carries that zone's ID and the name from the selected node's `Tag`. A second test should confirm that deleting a zone or multicard group still does nothing when the selected ID is 0 or -1.